When a style or trigger sets the CornerRadius attached property on a control, the value gets pinned as a local value. After that, triggers can no longer change it or revert it. Style- and trigger-driven corner radii should keep working the way normal WPF property precedence allows.

Right now OnCornerRadiusChanged takes the new value and passes it back through SetCornerRadius. That setter probably ends in a plain SetValue. So each change, including one that comes from a style setter or a trigger, is written back as a local value. Local values outrank styles and triggers. Once the first change fires, the element holds its own CornerRadius, and later trigger activations or deactivations are ignored. The fix is to write the value back with SetCurrentValue on CornerRadiusProperty. That updates the effective value but keeps the original value source. I won't drop the write-back entirely, since other code may rely on the callback. SetCurrentValue is the least intrusive way to keep that behaviour.

The value written equals the new value, so the callback should not loop. I'll update the XML doc comment, which still says the callback goes through SetCornerRadius. SetCornerRadius stays public for callers who do want a local value. A test should apply a style that sets CornerRadius, with a trigger that changes it. It should check that the trigger's value applies, that deactivating the trigger restores the style value, and that ReadLocalValue stays unset.